The main window's holiday and request entry points do nothing. Opening a holiday, creating one for an employee, opening a time-off request, or jumping to an employee's holidays all silently fail. There is also nowhere to see who is off, which holidays still await approval, or how many days each employee has used against their yearly allowance. I want a Holidays tab and a Requests tab that show confirmed and pending items separately and let holidays be grouped. Each tab should respect the viewer's privileges. Any change to an employee's days should show up at once in the open week.

Right now `EditHolidays`, `EditRequest` and `SelectEmployee` are empty bodies. Anything that calls them, such as context menus, the staff list or future tests, does nothing. `tabMain_Selecting` only guards `tabStaff`, with `CanViewStaff`, and always names `ROLE_ViewingStaff` in the error caption. The tab-change handler only refreshes staff, calendar and templates. So the missing piece is a real home for holidays and requests in the main form, plus working bodies for the three stubs.

For the privilege check I don't want to copy the whole cancel-and-message block once per tab. I'll work out the role that is lacking as a string. Staff and Holidays both fall back to `ROLE_ViewingStaff` when `CanViewStaff` is false. Requests falls back to `ROLE_ViewingRequests` when `CanViewRequests` is false. Everything else gets null, and one branch cancels and formats the caption with that role. The tab-change handler gets matching refreshes, under the same flags, so a user without rights never triggers a load.

Editing follows one pattern for both kinds of item. A non-negative id loads the existing row. A negative id spawns a fresh row. For holidays, the employee comes from the argument, or else from a ForWhom dialog, where -1 means the user cancelled. The new holiday starts and ends today, is of the regular type and is not pending. A new request starts today and sets column 7 to false, which is probably its pending flag. I need to check that against the schema. After the detail dialog closes, I refresh only if that tab is on screen. `SelectEmployee` stores the employee filter. If the Holidays tab is already selected it refreshes; otherwise selecting the tab lets the tab-change handler refresh.

The Holidays tab has three parts. The first is an employee grid showing an allowance string built from `FORMAT_HolidayAllowance`. That setting splits on ';', and the tokens uh, ha and per become days taken, allowance and year. When no contract is in force today, the allowance comes from 0 contract hours. The second and third parts are two list views, confirmed and pending, filled by one routine keyed on the pending column. The grouping can be none, by person, by month, or by time status. Time status becomes finished, in progress or ahead, depending on whether the value is below, at or above zero. Groups are created lazily by name. Requests are bound as `Request` objects rather than raw rows, so the grid can show `HoursDescriptive` and `WeekdaysDescriptive`. The ID column is hidden and the selection is cleared after binding. The filtered employee's row is reselected, and clicking a row filters to that employee. The group-by combo only refreshes while the form is visible, so setting `SelectedIndex` in the constructor doesn't query too early.

Beyond the lists, I'll subscribe to `SQLiteAccess.OnEmployeeDaysChanged` so that `svWeek` redraws that employee's row. The handler is guarded by `IsDisposed` and by `_openRota` being non-null, since the event is static and outlives the form. The designer needs the new tabs, panels, grids and list views. `RequestDetails` needs a real body. `HolidayDetails` fields must be reachable from tests.

Tests should pin down several things. A confirmed holiday entered through `EditHolidays(-1, employee)` marks those days as Holiday cells in the open week, leaves other days blank, and blocks typing a shift there. `SelectEmployee` switches to the Holidays tab and lists just that employee's holiday. A pending holiday should only count once it is accepted. It's also worth covering the privilege cancel for the Requests tab, and the per-group headings.